The basic-data test class for the K3Cloud Web API client is harder to read than it should be. Several tests assign the results of the submit and audit calls to variables that are never read. Generic lists are written with the full System.Collections.Generic namespace every time. Some locals have cryptic names, such as nmaterial and btt. Please tidy this file so it reads cleanly and does not produce unused-variable warnings. Every test must keep exactly the same behaviour: the same API calls, the same data and the same assertions.

Right now the employee and new-staff tests each check whether the save succeeded. If it did, they call client.Submit and then client.Aduit on the same staff number. The results go into submitResult and aduitResult, and nothing ever reads those variables. The comments around these calls already say that the outcomes are ignored, so the locals tell the reader nothing and only trigger unused-local warnings. I want to drop the assignments and keep the calls as plain statements. Both calls still run, in the same order, with the same OperateParam and Numbers arrays.

Elsewhere, the file spells out System.Collections.Generic.List in full in several places. It appears in the operator test's FEntity initializer, in the batch material list, and in the sales-order entry list. The file's using block has no System.Collections.Generic yet. Adding that using directive is the obvious fix, and then each of those sites can just say List. I looked at whether a type alias or var would be a better choice. A plain using is the most ordinary option and matches how the other namespaces are already imported at the top. I'll leave aryOrderEntry with its explicit type and only shorten the type name. That keeps the edit narrow and doesn't start a var-versus-explicit-type debate inside a cleanup.

Two locals need new names. In NewBatchAPI_Init, nmaterial becomes materials. It is filled in the loop and then passed to the BatchSave<Material> constructor, so both of those uses have to be renamed together. In the auth-check test, btt holds the result of CheckAuthInfo, and authInfo says what it is. Its one use, in the ResponseStatus.IsSuccess check, gets the new name too. Renaming aryOrderEntry is tempting, but I'll stop at the worst offenders. msg, which is built with System.Text.StringBuilder written out in full, I'll leave alone as well, since that isn't part of the generic-collections cleanup.

I also need to make sure the new using can't cause a name clash. A List or another generic-collection name might conflict with a type in the Kingdee namespaces this file imports. I should check Kingdee.BOS.WebApi.Client, DataEntify and DataEntities for a type called List before trusting the short form. If one exists in Kingdee.BOS.WebApi.Client, the bare name would quietly bind to it instead of System's List, because this file's namespace is nested inside that one, so the build need not fail and the clash would not be obvious right away. The other files in the project keep their own usings, so nothing outside this file needs to change.

I am not changing any behaviour. The loop in NewBatchAPI_Init still runs 20 times and still calls GenSeq twice per item, as its comment explains. The synchronous BatchSave still checks only the overall status. The single-iteration order-entry loop stays as it is. The submit and audit outcomes were ignored before and remain ignored, which is what the comments already document. Keeping it that way is the point of this task, not an endorsement of it.

For verification, the existing tests are the check. They should compile cleanly, with no unused-variable warnings from the removed locals, and their assertions should be exactly the same as before. Against a configured test environment, each one should pass or fail exactly as it did before. In particular, NewBatchAPI_Init should still assert that ResponseStatus.IsSuccess is true for the batch of 20 materials. No new test is needed, because no behaviour changes.